Two problems with the bootloader configuration model. Copying a configuration drops the copier and launcher enabled settings, so the copy reverts to defaults. Encoding a debug port value above 3 into the config bytes also corrupts other fields: it turns on ECC and changes the port on read-back. Both settings should round-trip exactly.

The copy routine builds a new object from btldrData with an initializer that carries over m_size, Version and HasEeprom. It never assigns CopierEnabled or LauncherEnabled, so a copied configuration silently loses both. The fix is to copy them in the same initializer. I should probably check the rest of the class for other settable state the copy also misses. A test should clone an instance with both flags set and assert that they survive.

In the byte encoding, Data[3] is built by shifting (byte)DPS left by one without masking. Any bit of DPS above the low two spills upward. A value of 4 lands on bit 3, which is the EccEnabled bit, and larger values can reach the phaseDelay bits from bit 4 up. The existing comment already describes the failure: a value above 3 sets bit 3 as well as bits 1–2. I'll mask with & 3 before shifting and keep the field layout as it is. I could clamp or throw on out-of-range values instead, but masking matches the two-bit field. A test should encode DPS above 3 with EccEnabled false and check that bit 3 and the phaseDelay nibble are untouched.